The TCP server becomes unreliable when clients drop. Under Mono, a connection whose send has failed no longer reports its remote address. Such a client then cannot be removed and keeps being checked. In one case, a device restarts and reconnects from the same address; its dead old connection sits ahead of the new one, and sends to that address fail instead of reaching the live connection. Separately, when clients disconnect one after another while a disconnect handler sends through the server and another thread broadcasts, the server can stall. Dropped clients should be removed cleanly, and sends should still reach the live clients.

Today RemoveDaListaConexoes does everything inside the lock. It reads the address from the socket's RemoteEndPoint, reads the handle, calls Fecha, raises the disconnection event and only then removes the entry. All of this sits in one try, and the catch only reports through GeraErroServer. If reading RemoteEndPoint throws, which happens under Mono once a send on that socket has failed, the entry is never removed. The dead client stays in clientesConectados and gets checked on every later pass. The loop that disconnects every client reads the address the same way, so it can break on the same dead sockets.

My fix is to stop asking the socket for its address when a connection is being torn down. Instead I use the IP held on TcpClientAlnolor, which is kept from accept time. I still need to confirm that it is actually filled when the client is accepted and that it matches the form the event handlers expect, a plain address string. I also reorder removal. While holding the lock, I take the entry and remove it from the list first, so it is gone even if closing or reading the handle later throws. Closing and raising GeraEventoClientDesconectado then happen after the lock is released. That matters because handlers, such as a status server sending a farewell on disconnect, call back into Envia. Raising the event while holding the lock lets a handler's send wait on a send that is itself waiting for this lock, and the server stalls. Wrapping each step in its own try would leave the entry in the list, and keeping the event inside the lock keeps the stall, so neither simpler option fixes both problems.

EnviaCliente has the second problem. The whole loop over clients sits under one exception path. When an earlier entry for the destination address throws, for example because its RemoteEndPoint is gone, the loop ends and the result is FalhaNoEnvio. The live connection later in the list never gets the data. This is exactly the restarted-device case: the dead connection comes before the new one. I put a try around each iteration. A failure reports "EnviaCliente (parcial)" through GeraErroServer and sets FalhaNoEnvio only if no earlier client succeeded. The precedence stays as documented: a success from any matching client wins. The summary comment needs updating, because it is no longer true that any exception gives FalhaNoEnvio.

For edge cases, RemoveDaListaConexoes still ignores an index that is out of range, since the list may shrink between the caller's read and the lock. Because the entry is now removed before Fecha, an exception while closing no longer leaves a half-removed client behind. It is still reported. The handle is still read before Fecha, as the socket may not report it once closed. The disconnect-all loop keeps its existing order and stays under the lock; only the address source changes there.

Tests should cover both scenarios against a real listener on a free loopback port. The first has clients that connect and leave one after another. The connect handler sends a greeting, the disconnect handler sends a farewell, and a background thread broadcasts continuously. Each client must still receive its greeting within a bounded wait, and the disconnection events must roughly match the count. The test must also avoid hanging on Para if the server is stuck. The second leaves a dead connection from an address ahead of a live one from the same address. It sends twice, as the manager does, and the live client must receive the data.

The check in EnviaCliente still compares Destino against the socket's RemoteEndPoint. With the per-client catch, a dead entry there only logs and moves on, which is enough for this task. I'm not changing that comparison now.